On Receive Cubes, Tools › Check Spelling Now does not work through the text fields properly. With misspellings in both Weather and Position, the check should offer Weather first, then Position. Pressing OK should move on to the next field, and each field should keep the correction chosen for it. Today the fields are probably skipped, repeated, or given the wrong text, so a user cannot trust the spell check on that form.

In frmSpelling, cmdStart_Click copies txtEdit into txtNotDictionary, and then uses a counter named I to step through the work. That I is not declared in the procedure, so it resolves to a global. BeginProcess runs its own loops over that same global I. So once cmdStart_Click calls into that processing, its position is probably overwritten. Moving on with OK then lands on the wrong field or ends early, and corrections may go to the wrong control.

The smallest fix is to declare a local Integer I at the top of cmdStart_Click, with a comment saying why. The loop then has its own counter, and whatever BeginProcess does to the global no longer matters. I could rename the global, or make BeginProcess use locals. But the global may be relied on in other places I haven't checked, and changing it there carries more risk than shadowing it in the one procedure that needs a stable counter. I still need to look at whether other handlers in frmSpelling use the global I in the same fragile way.

The test should reproduce the form as a user meets it. Open Receive Cubes and choose the test client. Put dictionary entries for "cloudey" and "overcsat" in place, type the misspellings into WeatherTextBox and PositionTextBox1, focus Weather, and click mnuToolsSpellCheck. The answering handler takes the first suggestion, then Change, then OK. It repeats until "The spell check is complete" appears, or until three fields have been seen, so a regression fails the test instead of hanging. The test pins down the order of the fields ("cloudey" then "overcsat slab") and the final text of each field ("cloudy" and "overcast slab").